When root-flag checking for UI blocks is turned off while buffer data is still being requested, targets that checking had hidden stay invisible. Turning checking off should always make them visible again, whatever the request state. Otherwise UI can remain stuck hidden.

In MUIBlockBuffer, when checkRootFlag is off, ClearPreZ runs only if lastNeedGenBufData is false. That field is written only on the frame the flag flips, and today it copies MUIBlockMgr.needGenBufData alone. So if applyRootFlag goes false while needGenBufData is still true, lastNeedGenBufData stays true and the reset is skipped. A covered target's CanvasGroup alpha stays at 0. I'll make the recorded value need both needGenBufData and applyRootFlag. A switch to off then always lets GenAllPreZMesh restore visibility, and a switch to on still records the request as before. I'll update both comments to match. Changing only the record point seems cleaner than adding another branch to the checkRootFlag path.

The existing overlap test should then set applyRootFlag to false and run a frame while buffer data is still requested. It should assert that GenAllPreZMesh returns false and that the covered object's alpha goes back to 1. The finally block needs to put applyRootFlag back to true so later tests are not affected.